When experience is gained several times in quick succession, the star pulse and the progress bar colour flash on the experience UI stack up. Overlapping animations fight each other, so the star can end at the wrong scale and the bar at the wrong colour. Each new trigger should cleanly replace the previous animation.

On each trigger the code builds two DOTween sequences: one pulses `m_star.transform` between `m_starOldScale` and a scaled-up size, and the other flashes `m_progress.color` to `ProgressColor` and back to `m_progressOldColor`. Before building the progress sequence it calls `DOTween.Kill(m_progress, false)`, and probably does something similar for the star earlier. Kill-by-target matches only tweens whose target or id is that object. The child tweens are created with `DOScale` or with getter/setter lambdas, and neither outer sequence is given a target, so these kills probably never reach a running sequence. The old sequence keeps going while the new one starts from a mid-animation state.

I'll give each sequence a target with `SetTarget`: `m_star.transform` for the star and `m_progress` for the bar. That way the existing kill-by-target calls work unchanged. Storing sequence references in fields and killing them would also work, but it adds state that the target-based kills already imply. Because the kills pass `false`, the killed animation is not completed. Since each sequence ends on the original scale or colour, the next run still returns the values to rest. A test should trigger the UI twice rapidly, then check that only one sequence per target is running and that the final scale and colour equal the stored originals.